The MOC task breakdown screens cannot do a few things they now need. A task's step description is not available for editing or binding, so users cannot enter it, and edits are not marked as unsaved. When a breakdown is copied or reused for another vessel, the tasks and all their nested sub-tasks have to save as new records and take the new vessel and e-permit setting, with dirty tracking and change notification working at every level. Screens that host the task list also cannot react when the user ticks or unticks a task.

Right now this view model wraps a MOCTaskBreakDownDetail. Its editable properties all follow one pattern: read through Entity with a null-conditional, and in the setter write only when Entity exists and the value differs by Equals, then RaisePropertyChanged and AddConditionalIsDirty. TaskDescription is an example. StepDescription has no such property, so the view has nothing to bind to. I add it with the same shape, so an unchanged value raises nothing and does not make the task dirty. I still need to check that the entity class has a StepDescription member.

Selection currently goes only through the private _selectionChanged delegate, which IsTaskSelected calls when Set reports a real change. The owner of the task collection probably supplies that delegate, so I should not repurpose it for the hosting screen. I add a separate public Action, OnSelectionChanged, and call it right after _selectionChanged inside the same branch. It fires only on an actual toggle, never when the same value is set again, and both listeners run.

The bigger need is copying. A task holds its sub-tasks in ChildDetail, which AddChild creates lazily, so it can be null. Copying a breakdown means several things. MtdId has to go so the records save as new. VesId and VesselName have to be replaced. IsVesselConfigEPermitChecked has to follow the target vessel. Dirty marking has to start through SetStartMarkDirty. Doing this from the outside would mean every caller writes its own tree walk. Instead I give each operation a method that applies it to the task itself and then recurses into ChildDetail. Each walk guards against a null collection and iterates over a ToList snapshot, so a handler that changes the collection cannot break the enumeration.

The external-changes method has one subtlety. Each child has to receive the parent's ExternalChanges before it recurses, so grandchildren inherit the hook from their own parent and the same action reaches the whole depth. That method also starts dirty marking, so it overlaps with SetAllStarMarkDirty. The overlap is harmless, and callers that only want dirty tracking can use the narrower method. The spellings RegisterExteranalChanges and SetAllStarMarkDirty are odd, but callers elsewhere will use these exact names, so they have to stay consistent.

The views and the screens that perform the copy probably need updating too, to bind StepDescription, subscribe to OnSelectionChanged, and call these helpers; that still needs a look. Tests should cover the following:
- In a three-level tree, clearing ids leaves every MtdId null.
- In the same tree, setting the vessel or the e-permit flag reaches every node.
- After registering external changes, every descendant shares the root's ExternalChanges, and a grandchild edit marks it dirty.
- Setting StepDescription to its current value raises no property change and does not make the task dirty.
- OnSelectionChanged fires once per real toggle, and not when the same value is set again.
- A task with a null ChildDetail goes through every helper without error.